The Logger property getter can hand back null, or a logger other than the one it just set up, when the underlying field is cleared between its null check and its return. This happens, for example, when FinishUp runs in between. Callers expect a usable logger every time they read the property.

The getter reads the `logger` field at least twice: once in the null check and again in the final `return logger`. On first use it enters the null branch, where the first logger closes itself and FinishUp clears the field. A recursive read of `Logger` then builds a fresh instance, and that instance is passed to `silentNonLogger.SendMissedEntriesToOtherLogger`. After all that, the method reads the field yet again. If anything clears or replaces the field in that window, probably another FinishUp or a concurrent caller, the getter returns null or a different instance from the one that received the replayed entries. The fast path has the same gap between its check and its return.

Adding a lock around the getter would be a bigger change, and the recursive call would have to be re-entrant. Instead I take one local snapshot of the field and return that snapshot when it is not null. In the first-use branch I keep the instance from the recursive read in a local, replay into it, and return that same object. A test should clear the field after the rebuild and check that the getter still returns the non-null logger that got the missed entries.